When the entered Lfd. Nummer changes state (already taken, zero or empty, or valid), the dialog for a new Beratungsanlass wipes any message on the case title field (fallBezeichnung). If the title is still missing or invalid, the user no longer sees that warning after editing the number, even though the problem remains. The title's message should always match the title's current content, whatever happens to the number field. The two fields should be validated independently, so a change to one does not hide a real problem in the other.

Right now the handler for the "DORVAFEN.State.EnableBeratungsanlassNeuOkButton" state entry runs on the UI thread. It sets or clears the number message on idBeratungsanlass through errorProvider1. In all three branches ("1", "3" and anything else) it also calls errorProvider2.SetError on fallBezeichnung with an empty string. So every state change clears whatever title message was showing. The comment in the else branch says this outright: only the number field can carry a message from this handler. That is the bug. The number check has no say over the title, yet it erases the title's warning.

The file already has SetErrorProviderFallBezeichnung, which is probably the title check that derives the message from the current text. I still need to confirm what it checks and which provider it writes to. If it writes through errorProvider1, then errorProvider2 no longer carries any message. That fits the note in the setup code that only errorProvider1 is realigned, and I'll reword that note. Calling this existing routine in each branch keeps one source of truth for the title rule. Copying its condition into the handler would create a second copy that could drift. Dropping the clear entirely would leave any stale message from errorProvider2 in place.

Edge cases: in the "3" branch, the selection of the number text has to stay after the title refresh so the next keystroke still replaces the number. The refresh must not change focus or selection; I need to check that. The handler is wrapped in a catch-all, so an exception from the title check would be caught there rather than crash. If e is null, the code falls through to the else branch, which now also re-evaluates the title. That is fine.

I'll also update the summary comment: the handler now clears only its own message, not both. A test should cover each state value. A valid title gets no message, and an empty or invalid title keeps its message after each number-state change. In state "3", the number text must still be fully selected.